In the split screen, both browse handlers, BrowsePDF_Click and btnChangeDestinationPath_Click, keep a local counter that is incremented for every selected file and never read. It is dead code: it clutters the handlers and probably draws unused-value warnings. It should go without changing behaviour, and the same goes for the sibling screens.

Right now each handler declares int i = 0, opens an OpenFileDialog with Multiselect set to false, and loops over dlg.FileNames. BrowsePDF_Click clears lbxPDF and adds the full path. btnChangeDestinationPath_Click writes the path into txtdestinationPath and into AppSettings["SplitDestinationPath"]. On every pass the loop does i++, but nothing after that reads i. It has no effect on what gets listed or stored, so deleting the declaration and the increment in both handlers does not change behaviour.

I could replace the loop with a single FileName read, since multiselect is off, but that changes structure beyond this cleanup, so I keep the loops as they are. The same unused counter sits in the equivalent handlers of the merge screen and the other PDF screens, and I remove it there in the same way. There is no new logic to test. A build that compiles cleanly is enough, plus a quick manual check that browsing still fills the list box and the destination path.